The name-registration test only covers a valid name. Nothing checks that a name one letter too long (eleven letters) is refused by the name popup, with its length warning shown and no request sent to the server. The same test also checks the welcome mail and its one-time payout, so a mail failure reads as a naming failure. It also repeats the tutorial-reading loop by hand and sets the input field directly instead of typing and clicking as a player would. I want a focused test that covers both the refused name and the accepted one.

The test first reads the opening tutorial by pressing `_btnContinue` until it hides and then pressing `_btnConfirm`. It then shows the `FIRST_STAGE50` tutorial and repeats that loop. After that it writes "Tester" straight into `BTInputName._ifName` and invokes the confirm button. Once the server answers, it checks the uid, the name, the tutorial flag and the 1000 medals. Then it carries on into a second scenario: it fetches mail through `CallStartGetMail`, checks the single mail's diamond and medal rewards, takes the mail twice, and checks that it pays once and is gone.

Two problems follow from this. The refusal path for names has no coverage. A regression that lets an eleven-letter name reach the server, or that marks the stage-50 tutorial done anyway, would not be caught. And because the mail checks sit in the same test, its name promises two things, and any failure in either one points at the same test.

I'll split the test. This one keeps only the naming flow, and the mail-once behaviour probably belongs in its own test, which I need to place among the others. Reading the tutorial to its end turns into a shared `HostSession.ReadTutorial()`, since the same loop appears twice here and likely in other tests. In the second use, the loop was followed by a `Frame()` before `BTInputName` was looked up. I need to check that the helper advances a frame after confirming, or the input popup may not exist yet when I look for it. For the name itself, I'd rather drive the popup through the session's `type` and `click` commands than set `_ifName.text` by hand. That exercises the path a player takes, and it keeps the test readable as a script. If the runner doesn't yet understand those commands for a `Type._field` target, they have to be added there.

The refusal case is "Elevenchars", which is eleven letters. After typing it, clicking confirm, and waiting a frame, the test asserts two things. The popup's `_tWarnning` shows the localised `uiLenNotAllow` text, read through a `HostSession.Text` lookup so the check doesn't hard-code one language. `GetTutorialDone(FIRST_STAGE50)` is still false, which shows the name never went to the server. I take the medal count before the refused attempt. The final check of medals + 1000 then also shows that the refused attempt paid nothing.

After that the test types "Tester" into the same field and confirms. It keeps the existing checks: the uid is no longer the placeholder "770414", the name is "Tester", the tutorial is done, and 1000 medals are paid. Reusing the same popup also pins down that a refused attempt leaves it open and usable, rather than closing it or leaving it stuck. I'm keeping the exact-length case out of this test. The comment only claims eleven is one too many, and a boundary test at the limit would be better stated on its own once I've confirmed where the limit is enforced.